Merging into a network location does not work: when an msdb file is referenced by a UNC path (\\server\share\...), the merge cannot open it. Merge failures are also not reported. If a document contains a probe with an unknown non-negative type id, the rest of that document is quietly skipped and the result looks like a success. The user should get a clear error with details, and the dialog should stay usable so they can try again. Building the logger information text should also work in any time zone.

The msdb path comes from dr["FullPath"], and the code collapses every doubled backslash into one. That is fine for the middle of a path. For a UNC path, though, the leading "\\" becomes a single "\". The result is then a rooted local path, so the file is probably not found. I want to keep the collapse, but when the original FullPath starts with "\\" and the result no longer does, I put one backslash back at the front. Changing the replace logic itself is the other option. It carries more risk, because I can't be sure which doubled separators it is meant to clean up.

In the per-document merge loop, the catch only breaks into the debugger when one is attached and then swallows the exception. The comment about probe types admits that a missing non-negative iProbeTypeID makes the lookup throw and the rest of the document is skipped. I want to rethrow after the debugger break so a partial merge can't pass as a good one. The comment needs to say the merge now ends with an error. Skipping and logging would still hand the user incomplete output with no warning.

Once it rethrows, the exception reaches the background worker's completed handler through e.Error. Today that handler only handles the success path. I'll add a branch that shows e.Error in an XtraMessageBox titled "Error during merge" and makes buttonOK visible again. The button is probably hidden while the merge runs, and without this the dialog would be stuck. _busy is still reset afterwards.

AcquisitionTime and LoggerInternalClockAtAcquisition are DateTimeOffset values, but they are compared against DateTime.MinValue. That relies on an implicit conversion through the local offset, which can probably throw in time zones ahead of UTC. Comparing against DateTimeOffset.MinValue avoids this. Tests should cover a UNC FullPath ending in msdb, a probe with an unlisted non-negative type id producing the error dialog and not a success, and the info text built with a UTC+ local zone.